Exporting estimates filtered by modified date while also restricting to chosen customer names has no test. An estimate entered today but dated years ago must still be exported, because it was modified today. This combination needs to be pinned down so it cannot regress.

The test class already checks export filters through MainWindow: it adds records with window.Add, exports with window.Export and reads a column back with Column. No test combines QBExportFilter.ModifiedDate with the entities argument. That pairing is easy to get wrong. When names are given, the query could fall back to the transaction-date range, or drop the modified-date bounds entirely, and no current test would notice. I need to check how the export builds that query; I don't assume it is broken today.

I'm adding a focused test that needs no production change. It adds customer Acme and an estimate E-1 with a TxnDate of 2020-01-10, then exports with ModifiedDate from DateTime.Today to DateTime.Today, limited to "Acme". It expects exactly the RefNumber E-1. The old TxnDate matters: a transaction-date filter would leave the result empty. Using today for both bounds also checks that the range covers the whole day. The modification time falls later than midnight, so an exclusive or time-truncated end bound would miss the record.